The calendar event dialog no longer compiles. The name `Calendar` is now ambiguous, and the dialog still uses the old names for the date-based yearly and monthly repeat kinds. These now go by "every year" and "every month" in the data model. The dialog should build again and behave as before: the repeat date is editable, loaded and saved only for yearly and monthly repeats.

The dialog checks `Calendar.Repeat.YearByDate` and `Calendar.Repeat.MonthByDate` in three places. When loading an event, it copies `cal.RepeatDate` into `dpRepeatDate`. When saving, it writes `dpRepeatDate.Value` back to `ev.RepeatDate` and leaves RepeatDate alone for other types. In `cbRepeatType_SelectedIndexChanged`, it turns `dpRepeatDate` on or off. Those repeat members are now called `EveryYear` and `EveryMonth`, and a bare `Calendar` no longer reliably means `WeldeLio.Data.Calendar`. The same kind of clash shows up in other files with `Settings`, `Company`, `Contract` and `Customer`, which get a `Data.` prefix there. Here `Calendar` appears often, so I prefer a local alias inside the namespace, `using Calendar = WeldeLio.Data.Calendar`, over qualifying every use. The other files with the same need use the same alias.

The three checks must stay in step, or the picker could be enabled without being saved. `ev.RepeatType` is stored as `(int) repeatType`. So I still need to check that the renamed members keep their old numeric values, or existing records will decode to the wrong repeat kind. A test should open a saved yearly event and a saved monthly event and confirm the date picker is enabled and shows the stored date. It should also confirm that saving a weekly or None event leaves RepeatDate unchanged.